The first field of the climb-out tuple is called Elapsed, which reads like seconds. It actually holds a 0..1 fraction of the climb. The name misleads anyone tuning the climb-out animation. The field should be named for what it holds, with no change in behaviour.

Each aircraft's `_climbOut` entry is a tuple of `(float Elapsed, float LaunchY)`. When an aircraft launches, the entry is seeded with 0 and the launch marker's Y, or 15 when there is no carrier node or launch marker. Each frame, `GetProcessDeltaTime() / ClimbOutSeconds` is added to the first field, and the entry is removed once the sum reaches 1. So that field is a normalized fraction, not elapsed time. The comment next to it has to explain this. Anyone reading `climb.Elapsed` could easily compare it to seconds or scale it by `ClimbOutSeconds` twice.

I rename the tuple element to `Progress`. I'll do it in the field declaration, in the seeding comment and in the per-frame read, and update both comments to match. Storing real seconds and dividing at the point of use would also fix the naming, but it changes the arithmetic for no gain. A pure rename leaves every value and the `t >= 1f` removal test exactly as they are. Tuple element names are compile-time only. Any other use of the `Elapsed` name on `_climbOut` entries elsewhere in `SimHost` will fail to build until it is updated, so the compiler finds them for me. No new test is needed beyond the existing climb-out behaviour staying the same.